Converting a screen position back to map space gives the wrong tile. Clicking or hovering picks a cell rotated or mirrored away from the one under the cursor. The screen-to-space conversion should exactly undo the forward projection, so picking lands on the intended cell.

Right now `screenToSpace` builds map x from the screen x ratio minus the screen y ratio, and map y from their sum. Both get the z lift added, and `screenPoint.z` passes through. The forward projection is documented as "each map unit moves half a cell across and down" with z lifting by a full cell. That most likely means screen x tracks map x minus map y, and screen y tracks their sum. Solving that for the inverse gives map x as the sum of the two ratios and map y as the y ratio minus the x ratio. The current code has the sum and the difference on the wrong axes, with the sign flipped, so picked points come out rotated. I still need to check the exact form and signs of the forward method against this.

I am only rearranging those two terms. The `_cellWidth` and `_cellHeight` divisions, the `+ screenPoint.z` correction and the returned z all stay as they are, so height handling does not change. A test should round-trip several map points, including negative coordinates and nonzero z, through the forward method and back, and expect the original x and y. A point on the screen origin should map to (z, z).